When an import is run with "Yes. Delete all employees." and fails partway, for example on a bad date in a later row, the rollback restores the deleted employees. The dialog, though, has already forgotten the delete choice. A retry then imports on top of the old employees instead of replacing them. After an undone import, the choice should stay set.

Today the dialog clears ctlImportIntro1.DeleteEmployees right after Employees.Clear(oTran). That happens inside the transaction, before any rows are imported. The importer in the other code path does the same: it sets DeleteEmployees to false as soon as it clears, even when the clear runs in the group transaction. A rollback brings the employees back, but the flag says the delete is done, so the next Import click skips it. The flag should track whether the delete actually stands. So I reset it only after commit: in the dialog once oTran.Commit() succeeds with Result Yes, and in the importer after the group commit. The non-transaction path keeps its immediate reset, since its Clear(oConn) stands at once. A cancelled or test run rolls back, so the flag has to survive those too. The calling form then copies importer.DeleteEmployees back into the intro control.

The existing test AnImportThatDeletesTheEmployeesAndFailsKeepsThem already checks that the kept employee survives the failed import. I extend it so it also pins the retry. After the failure, the intro control found on the form must still report DeleteEmployees as true. Otherwise a second attempt would quietly keep the old employees. I also reword the test's comment to say so.